We are moving the client to the newer Caliburn.Micro release, where the event aggregator, screen activation and message handlers are all asynchronous. This view model, the one whose DisplayName comes from the first menu item, no longer builds against it. Its logger references are also ambiguous now. It needs to work on the new library without any change in behaviour. It should still receive server-config, edit-my-details, network-available and notification-count messages. It should still recheck the server connection on construction, on every activation and whenever the network comes back, and keep its UI updates on the UI thread.

Today the constructor calls eventAggregator.Subscribe(this), and OnActivate calls ConnectionCheckAsync before base.OnActivate. Each message type has a void Handle overload. The handlers for ServerConfigUpdated, MsgOpenEditMyDetail and NotificationCountMsg only queue work through Execute.BeginOnUIThread. The NetworkAvailable handler does the same for the IPAddress notification and then calls ConnectionCheckAsync. Under the new Caliburn.Micro, IHandle<T> expects HandleAsync(message, CancellationToken) returning a Task, Screen exposes OnActivatedAsync instead of OnActivate, and Subscribe takes a dispatch choice. None of the old members match any more.

For subscribing I'll use SubscribeOnPublishedThread rather than SubscribeOnUIThread. The handlers already marshal to the UI thread themselves, and the doc comment says messages may arrive off it. Keeping delivery on the publisher's thread preserves the current threading exactly and avoids a double hop. The handlers do no awaited work, so I'll keep them synchronous and return Task.CompletedTask instead of marking them async. That way they don't trigger the "async method lacks await" warning or pay for a state machine. OnActivatedAsync keeps the fire-and-forget ConnectionCheckAsync call and then returns the base task. Ordering stays as it is, with the check started before the base activation.

The new package probably brings its own ILog and LogManager, which clash with ServiceStack.Logging's. I'll pin both names to ServiceStack.Logging with using aliases so the existing logger keeps its type. I also need System.Threading and System.Threading.Tasks for the new signatures. The same migration has to happen in the sibling view models, such as the chat sessions and shell view models. There the conductor calls become ActivateItemAsync, DeactivateItemAsync and TryCloseAsync, and they get the same aliases. The remaining view models that subscribe to the aggregator still need a look.

A test should publish each of the four messages through a real aggregator and check a few things. The handler's task should complete. The UI effects should follow: the refresh on server config, the edit-profile screen opening, an IPAddress change notification plus a new connection check on network available, and the TotalBroadcast and TotalNotice values from a notification count. It should also check that activating the screen starts a connection check each time.